A planet with no connections breaks the game loop because its list of connected planet objects is left unset and then walked every frame. Separately, a planet whose help level is 1005 is handled as if it were not in an emergency. Both should work without errors.

Right now `c_go` is declared with no value and only built in the connections block when `connections.Count != 0`. The comment there already admits that Update iterates it, so a dead-end planet leaves it null and Update probably throws every frame. I could guard each place that reads `c_go`, but giving the field an empty array when it is declared is simpler and covers every reader, including anything that runs before the array is rebuilt. An empty array makes loops over it do nothing. The rebuild path stays as it is, so connected planets still get a sized array. I'll change the comment to say the array stays empty rather than null.

The non-emergency branch checks only `needHelp != 1000`. So a planet at 1005, which is probably also an emergency level, falls into the spreading logic meant for ordinary requests. I'll leave that value out of the branch as well. Tests should check two things: a planet with zero connections runs Update cleanly, and a planet at 1005 does not take the non-emergency path.